Role rights cannot yet govern the list of business cases (051). Administrators need to grant access to that list as its own section, and to limit a role to the cases of partners, and their establishments, that the user owns, as with other overviews.

The User class keeps two enums that mirror numeric values stored in the rights tables. The section enum ends at PrehledPohledavky = 11, and the option enum that reflects UZIVATELE_Role_Sekce.ID_Volba ends at PripojenaStrediska = 48. Neither has a value for the business-case list, so nothing can ask whether a role may open it or how far its view should be narrowed. I will add the next free numbers rather than reuse an existing section such as the partner overviews. Reuse would tie unrelated rights together, and these numbers have to match rows in the database. So I add section 12 with a doc comment pointing to list 051, and option 49 for the "only partners I own, plus their establishments" restriction.

The new option's name has an unclear spelling, but whatever it is called now becomes the name callers use. The database tables of sections and options probably need matching rows for 12 and 49. The code that loads the business-case list still needs a look, so that it checks the section right and, when option 49 is set, filters to cases whose partner, or that partner's establishment, is owned by the user. A test should pin the numeric values 12 and 49. It should also check that establishments of an owned partner are included and that other partners' cases are excluded.